The shift plan generation setup, and the service code around it, uses "Pelrimex" in names that hold plain lists of IDs: position IDs on the setup, position IDs that use a shift plan, and work schedule, department and manager filters. The word is unclear and makes the code hard to read and search. These names should say "Ids" directly. Behaviour must not change.

Today ShiftPlanGenerationSetup has a PositionPelrimex list property. IntegratePositionFiltering(positionPelrimex) sets that property and turns UsingPositionFilter on. The factory AllSetupsCompleteForPositionPelrimex builds a setup and calls IntegratePositionFiltering. The data is simply a list of long position IDs, so I am renaming to PositionIds, positionIds and AllSetupsCompleteForPositionIds. The summary comment on UsingPositionFilter mentions the property by name, so its wording changes too, while its meaning stays: setting PositionIds alone does not switch the filter on.

Because these are public members, every caller has to move with them. GetFilteredShiftPlansToGenerate reads setup.PositionIds. ListPositionPelrimexUsingShiftPlan becomes ListPositionIdsUsingShiftPlan, along with the SQL-layer method it forwards to. The work schedule filters also change (PositionIds, DepartmentIds, ManagerIds and so on), and so does the NoPositionIds fallback reason. I still need to check for serialization, reflection or API contracts that depend on the old member names, because a rename would break those quietly. This is a pure rename, so the existing tests should pass once they use the new names. A test should confirm that assigning PositionIds leaves UsingPositionFilter false, and that IntegratePositionFiltering sets both values.